A Form1 test that seeds a library with "Cedar Point" episodes and a "Harbour Lights" episode can pass or fail depending on timing. Its wait predicate only checks that some card has two episodes, so it can resolve on the wrong card. The test should wait for the Cedar Point card specifically, so its later assertions are reliable.

The test writes two Cedar Point episode files into one folder and a Harbour.Lights.S01E03.mkv under "Harbour Lights/Season 1". It then waits on a predicate over the rendered cards, which is currently `card.Structure?.Episodes.Count == 2` on any card. After that it asserts the preview is "102" and that lists[2] equals "Cedar Point|102|True|2". The predicate does not care which series the card belongs to. If another card, probably from earlier library state, reaches two episodes first, the wait ends before the Cedar Point card is ready, and the later assertions race the scan.

The narrowest fix is to make the predicate also require `SeriesTitle == "Cedar Point"`, matching the title the assertions already expect. That ties the wait to exactly the state being checked. Loosening the assertions or adding a delay would hide the race rather than remove it. The product code needs no change, and the other arguments to the wait stay as they are. The test should pin down that the wait resolves only once the Cedar Point card itself shows two episodes.